The diagram class that drives the FBI workstation's People search, evidence-form printing and fingerprint download refers to its scene objects and conversation sequences through two-letter fields such as rx, qv, rw, rv, sh, rq and pd. Nobody reading a handler can tell which search bar, window, transfer screen or conversation it touches without tracing the field back to its lookup. I want every one of these fields to carry a name that says which scene object or sequence it holds. The aim is that the logic and its comments read on their own. Runtime behaviour must stay exactly the same.

Right now the handlers in this partial class pass opaque fields into their flow nodes. For example, point_72c7524a hands qy and localVar_Name_SarahGoodman to a comparison. point_b37d6720 hands qt to a window flow. point_385e9adc plays rw and rv depending on _GlobalVariables_.AntonyLongmoreFingerprints.Status. The fingerprint path passes rq together with a ref to localVar_People_ImageToDownload, and later compares rr and ru against that field. The logic itself is fine. The problem is that the names say nothing, and even the doc comments repeat them ("Plays rx if it is assigned", "goes to the sa path"), so the comments don't help either.

I plan to give each short field a descriptive name. Scene objects become sceneVar_ plus the object name, and conversation sequences get the conversation's name. A numeric suffix separates fields that refer to the same object. So qv, qw and qx become sceneVar_People_SearchBar_Text_1 to _3. qt, qu, rc and rd become sceneVar_People_Search_Window_1 to _4. pd, rp and rt become sceneVar_People_Transfer_Complete_1 to _3. rq, rr and ru become sceneVar_People_ALongmore_Fingerprints_1 to _3. rz and sa become sceneVar_People_Incorrect_Device_1 and _2. The sequences follow the same scheme, for example rw becoming sceneVar_FBI_MainStation_ComputerInterface_EvidenceForm_Print_AlreadyHasIt_Conversation_1. I'll take each base name from the lookup string that fills the field. I should double-check each mapping against its lookup rather than infer it from the handler.

The obvious shortcut would be to fold duplicates into the named field that already exists. For instance, pd would simply become sceneVar_People_Transfer_Complete, since that field sits right next to it. I won't do that. Each field is filled by its own FindSceneObject call, and the lookup code itself points out that separate lookups of one name can resolve differently when the scene holds more than one object with that name. Merging them could quietly change which object a handler touches. Keeping one field per lookup with a numbered suffix preserves that exactly, while still making it obvious which fields share an object name.

Because the class is partial, this work spans several places. The field declarations, the lookup method that assigns them, and every handler that reads them have to change together, or the build breaks. The compiler will catch any use I miss, which is reassuring. Comments need the same care. The "Plays rx" summary, the inventory-status explanation in point_385e9adc, the notes on the fingerprint flow, and the "sa path" remark should all name the new fields, so they keep describing the right objects. Argument order must stay untouched. Several comparisons pass the search text first and the name second, or the other way round, and only the identifiers change. One more thing needs a check: the fields are public, so if any value was ever set or serialized outside the lookups, a rename would drop it. Probably they are only filled at runtime, but that is worth confirming.

Some edge behaviours are easy to disturb during a rename, so I'll keep an eye on them. A null sequence must still only log "Play Sequence: null sequence" and never throw. ObtainedMultipleTimes must still play the DoesntNeedIt_Conversation_1 sequence before the download attempt starts. ObtainedAndInInventory must still play AlreadyHasIt_Conversation_1 followed by DoesntNeedIt_Conversation_1. The Otherwise branch of 9e8c4968 must still play the sequence that was sh.

A test should show that behaviour is unchanged. Each renamed field should resolve through the same lookup string as before. Each search comparison should receive the same text object and name in the same order. For every status value, the fingerprint status branch should play the same sequences in the same order and reach the download under the same conditions.